In the soldier thrower, two unrelated private methods share one overloaded name that describes neither. One finds the soldiers a throw has reached and throws them. The other only reports the leftmost and rightmost ends of the army's living soldiers. Readers of the throw setup and the per-frame update cannot tell from a call site which of the two runs. The comments that explain the throw flow repeat the same vague name. I want each method named for what it does, with the comments matching, and no change to how throws behave.

Today `Throw` picks a mode for the death type and calls the parameterless `ListBuilder()` once. `Update` then moves `m_throwPoint` along `m_direction` by `m_speed` times `CombatTimebase.Instance.DeltaTime`. It either sets `m_done`, once the squared distance from `m_startPoint` exceeds `m_sqrDistance`, or calls `ListBuilder()` again. That method clears `m_soldiers`, walks `m_army.ICO_Soldiers` and throws the ones the current mode reaches. The four-argument `ListBuilder(forward, helper, out left, out right)` builds no list and throws nobody. It only writes out the two side ends of the living soldiers, and it falls back to the helper's position when there is no soldier. The left and right sweep cases call both of them in sequence, so the same name appears twice within a few lines for two different jobs.

The cause is plain naming. "ListBuilder" says a list gets built. The parameterless method does fill `m_soldiers`, but its real effect is throwing the soldiers it reaches. The side-end finder has no list at all. Because they are overloads, only the argument count tells them apart, which is easy to misread in the sweep cases.

I will give each its own name. The parameterless one becomes `ThrowReachedSoldiers`, because its result is that reached soldiers get thrown. The out-parameter one becomes `FindSideEnds`, because it returns the two ends across forward. The code offers other fixes. I could keep the overload and lean on comments, but the comments already describe the behaviour and the call sites still read badly. I could rename only one of the pair, but then the survivor keeps a misleading name. I could fold the side-end search into the sweep setup, but that changes structure for no gain, and both sweep cases use it. Two plain renames fix readability and leave the logic untouched.

Beyond the call sites in `Throw` and `Update` and the two declarations, the comments have to follow. The file header names the method twice in its description of the flow. The left-throw comment says sweeps start from "the second point" the side-end method returns. The worked example in `Update` names the method as what still runs at 5 units. Both methods are private, but `SoldierThrower` is a partial class, so I still need to check that no other part of it calls either `ListBuilder` overload. Other parts would see private members, and a missed call there would break the build.

There is no behavioural edge case, since no logic changes. The one thing to watch is overload resolution. With distinct names, each call site must use the right one. The sweep cases call `FindSideEnds` with `forward`, `m_throwObject.transform` and the two out points. All five death-type cases call `ThrowReachedSoldiers` with no arguments. A mix-up would either fail to compile or silently skip throwing, so I will check the sweep cases closely.

Tests should show that behaviour is unchanged. With speed 10, delta 0.1 and distance 5, the limit is 25. The first five updates should still throw reached soldiers, and the sixth, at a squared distance of 36, should end the throw. A left throw should start at the rightmost soldier and sweep toward (-1,0,0) for forward (0,0,1). A right throw should start at the leftmost soldier. With no living soldiers, both sweep start points should equal the helper's position.